The frog behaviour, along with several other game scripts, is cluttered with odd constructs such as casting `this` or `transform` to Component just to reach `gameObject`, `rigidbody` or `transform`. Elsewhere, member names carry needless `@` prefixes. These forms are unclear, they make the frog's hop and defeat logic hard to read, and they invite copy-paste into new code. I want these scripts written the way ordinary Unity MonoBehaviour code is written, using the inherited members directly. Gameplay must not change at all: layers, physics state and the flung-frog velocities stay exactly as they are.

Frog stores its starting layer in `originalLayer` when it initialises and restores it in `Start`. `Start` also makes the body kinematic and turns off gravity for any frog not on layer 29. When `mainScript.explosition` is non-zero and the frog is not yet on layer 19, `Update` frees the rigidbody. It turns gravity on, moves the frog to layer 19 and sets a velocity of (-10, 15, 5) or (-10, 15, -5), depending on whether `GetExplosition().z` is at or behind the frog. It then sets angular velocity (10, 20, 10) and cross-fades to the jump animation. Once the frog is on layer 19, all hopping logic returns early. Throughout this code, `gameObject`, `rigidbody` and `transform` are reached through `(this as Component)` or `(transform as Component)`, yet neighbouring lines use the bare `rigidbody` and `transform`.

Both forms end up at the same objects. Frog is a MonoBehaviour, so it is already a Component, and casting `this` to Component adds nothing. `transform` is a Component on the same GameObject, so `(transform as Component).gameObject` and `(transform as Component).rigidbody` give the same GameObject and Rigidbody as reading them from the frog itself. Why the cast forms were written this way is unclear, but they only add noise. I'll write `gameObject.layer`, `rigidbody.velocity`, `rigidbody.isKinematic` and `transform.parent` directly. The sibling scripts get the same cleanup. Interrogacion reads `renderer.materials` directly. Sol, SelectionSphere, SolRayitas and SolCirculo drop the `@` verbatim prefixes, which change nothing because none of those names are C# keywords. In the smolder setup, `EndColour` becomes a plain `new Color32(0, 0, 0, 0)` instead of a cast from a transparent Color, which gives the same all-zero value.

I could instead cache the Rigidbody in a field during initialisation to skip repeated property lookups. That changes when the component is resolved, and it goes beyond a readability fix. I'll keep the inherited properties so the behaviour stays the same.

The one real risk is name hiding. If Frog, or a base between it and MonoBehaviour, declared its own member called `rigidbody`, `gameObject` or `transform`, the bare name would bind to that member instead of the Component property, and the meaning would change. The file already mixes bare `rigidbody` with the cast form, which suggests no such member exists, but I still need to check the class's fields to be sure. `animation` is untouched and remains bare. The early return on layer 19 and the `originalLayer != 29` / `== 29` branches keep the same comparisons. Layer-29 frogs still toggle `isKinematic` around a hop, and the hop still waits until the absolute z velocity is below 0.25.

For verification, the project must compile with no new warnings. A play-mode check should confirm four things. After `Start`, the layer equals the stored original and non-29 frogs are kinematic with no gravity. When an explosion is triggered, the frog goes to layer 19 with the expected velocity sign on z and the fixed angular velocity. A layer-29 frog still switches kinematic state between idle and hop. Leaping from a lily pad still clears the parent. The sun pickups should also still produce the same smolder colours and end fully transparent.